Messages from the runtime identify themselves either by number (such as 1001, 1511 or 4303) or by descriptive names for schema stop and reload. SystemMessageId has no members under those names, so such messages can't be matched to our existing IDs. Add equivalent names that resolve to the existing values.

The SystemMessageId enum currently ends at InvalidVersionReceived = 6510 and names every message only by our descriptive identifiers, such as SaveDataOfType, LoadError or SchemaStopping. The runtime refers to some of the same messages as S1001, S1002, S1005, S1006, S1011, S1511 and S4303, and to schema stop and reload as SchemaStops and SchemaReload. Anything that parses those names into the enum probably fails or falls back today. I plan to add aliases that are assigned from the existing members rather than given new numeric values. That way each alias shares its target's value, and there is no second source of truth that could drift.

One catch is that C# enums with duplicate values cause Enum.GetName and ToString to return any one of the matching names. So I still need to check whether other code formats these IDs for logs or uses them as dictionary keys. The trailing comma after 6510 is needed to continue the list. A test should confirm that Enum.Parse of each alias yields the same value as its target, for example S1511 equals LoadError and SchemaReload equals SchemaRestarting.